Doc comments across the DemoPage partial files still carry internal tracking tags, such as "（S-35）", "（S-14／11.1）", "残作業 20" and "資料 44". These codes mean nothing to someone reading the source. Strip them so the comments describe only the behaviour, and leave the code itself untouched.

In this file, the summaries on SongReadCheckAsync and FillSpeechAsync end with parenthesised references, "（S-35）" and "（S-14／11.1）". They point into planning notes that a reader of the code has no way to follow, so they read as noise. The same kind of tag appears across the other DemoPage partials, as 残作業 numbers, 資料 numbers, "#268" and "16a", so I am cleaning them all in one pass for consistency. Rewording the comments or moving the codes elsewhere is not worth it. Dropping the parenthetical keeps each sentence intact.

The edge cases are tags mixed with real content. In "（2 人目の芝居は見せる。16a）" I keep the explanation and remove only the code. In "（tan。_slidesMoveNow。資料 40）" I keep the identifier and remove only the code. In the learn comment, "残作業 95。残作業 105 で…" needs to be rephrased so it still says there are two entry points. Only comments change, so no test is needed beyond confirming that the project still builds.